The BonusExtra tests' start helper hand-sets the lives and first-visit tap count after loading the scene, because restarting the scene did not restore StaticClass defaults. Now that a restart should reset those values itself, the tests ought to rely on that.

Right now the Start helper in BonusExtraTests calls Play.Start for "SceneBonusExtra" with the seed. It then writes StaticClass.VIDAS = 25 and StaticClass.extraBonusTouch = 2 by hand. Its comment says this is needed because Play.Start's reset of StaticClass doesn't rerun the initializers on this runtime. That workaround hides whether the scene really starts from the state a fresh game would have. The two values are also hard-coded twice, once here and once in StaticClass's initializers, so they can drift apart.

I'm dropping the manual writes and shrinking Start to just the Play.Start call. The summary still says 25 lives and 2 taps, which is now a claim about what the reset gives. I still need to check that Play.Start's reset really restores VIDAS and extraBonusTouch. If it doesn't, tests that use PlayRound and the rank and box checks will start failing. A check that both values read 25 and 2 right after Start would catch that.